The license service's WCF message contracts use their own copies of the license types: LicenseResult, ExtendedLicenseInfo, CheckLicenseStatusResult, LicenseOwner, ModuleLicense and ModuleLicenseLink. The ILicenseAgent interface uses the shared types in ZenreTix.Services83, so anything bridging the two has to convert between look-alike classes. The message contracts should carry the same license types the agent interface uses, so a reply can be passed straight through. The XML on the wire must not change, so the service keeps accepting requests and producing replies the contracts can bind to.

Today every request and response wrapper in the WcfLicenseService namespace types its body member with a class from that same namespace, such as ZenreTix.Services83.Wcf.WcfLicenseService.LicenseResult or ExtendedLicenseInfo. The license agent interface declares its methods against the types in ZenreTix.Services83: ValidateLicenseInfo returns LicenseResult, GetLicenseFromDB returns ExtendedLicenseInfo, and GetLicenseStatusFromLicenseServer returns CheckLicenseStatusResult. The two sets share names but are different CLR types. Any code that takes a WCF reply and hands it to something built on ILicenseAgent has to copy it field by field or cast through some adapter. That duplication is the real problem. The same pattern appears in the list service and in the Services88 number allocation contracts, and those are being moved onto their root-namespace types as well.

I plan to retarget the fields and constructor parameters of every wrapper at the ZenreTix.Services83 types. That covers the Response members of the validate, activate, change-serial-number and remove-from-DB replies, and the NewLicense request member. It also covers the ExtendedLicenseInfo replies from the DB and file operations, the module license reply, and the LicenseOwner[] and ModuleLicenseLink[] arrays. The other route would be to keep the local classes and add conversion helpers. I reject that because it keeps two type hierarchies that must be kept in step by hand, and the whole point is a single model.

The wire format is the risk. The doc comments on these contracts warn that changing the body type changes the XML the contract expects, and that the reply may then stop binding. The MessageBodyMemberAttribute namespace and Order on each member stay exactly as they are. What I still need to check is that the shared types serialize with the same element names, child order and namespaces as the local copies did. That includes their own XmlType or XmlRoot settings and any nested members. If a shared type declares a different namespace or omits a member the proxy type had, replies will silently come back with empty fields rather than failing.

Edge cases include the array replies from GetUserLicenses and GetSatelliteLicenses. The comments note that these may be null or empty, and that has to hold with the new element type. The same is true for the three third-party assignment operations, which share ModuleLicenseLink[]. The request side matters too: ActivateLicenseInfoRequest now carries the shared ExtendedLicenseInfo outbound, so its serialized form must match what the service expects on input, not just on output.

Beyond these wrappers, the service contract interface, the client class and any callers that construct these messages probably name the old local types and need the same update. Once nothing references the local copies, they can likely be removed, though I need to confirm there are no remaining users first. The ILicenseAgent attributes are being adjusted to fully qualify IAgent and TaskAttribute.TaskType, which suggests name clashes once the namespaces meet. I should watch for similar ambiguity in this file's usings.

A test should serialize each response wrapper with a populated body and compare the XML against what the previous contract produced. It should also deserialize a captured reply for validate, GetLicenseFromDB and GetUserLicenses into the new wrappers and assert that the fields are filled. It should cover an empty and a missing array reply to pin down the null-or-empty behaviour.